On Mono, the Receive Payment screen does not check payments against the invoice balance. A user can type a payment larger than the open balance, move to another row or press Save, and the overpayment is written. When the balance is zero or negative, a payment more negative than the balance is also accepted. The screen should reject these amounts as they are entered. It should show the existing "Payment Amount cannot be greater than the Invoice Balance." error on the row, keep the user on that payment, and save nothing until the amount is corrected.

Today `ValidateRow` handles `InvoicePaymentsDataGridView.RowValidating`. It only runs its checks when `IsCurrentRowDirty` is true and there is a current row. It reads the balance from cell 6 and the payment from cell 7 of the current row. On a positive balance it rejects a payment above it. On a zero or negative balance it rejects a payment below it. The rest of the handler puts the message in the row's error text and stops the user from leaving the field. The old test needed reflection to make any of this run: it set `isCurrentCellDirty` and invoked `OnRowValidating` directly. That is because Mono's grid never raises `RowValidating` and never marks an edited cell dirty, so the check never runs for a real user.

What Mono does raise is `CellValidating`, when the user leaves the row or presses Save. It fires while the typed payment is still only in the editor and not yet in the cell. So I move the handler to `CellValidating` with `DataGridViewCellValidatingEventArgs`. I replace the dirty check with `IsCurrentCellInEditMode`. In both comparisons, the payment comes from `e.FormattedValue` in place of `Cells(7).Value`. Reading cell 7 would compare the old value, not the new one. I keep the balance from cell 6 and leave both comparisons and the message unchanged. One thing still needs a look: `CellValidating` fires for whichever cell is being edited. If any other column of this grid is editable, `e.FormattedValue` would not be a payment. Also, `CDbl` on an empty or non-numeric entry probably throws, so I should check how that case behaves.

Two other behaviours on Mono need handling. First, Mono lets focus leave a refused payment, and the customer combo can change while the grid still holds that edit. `ComboBox1_SelectedIndexChanged` clears and refills the table, so I call `CancelEdit` on the grid first. That way the edit ends before its rows disappear. Second, Mono lets the Save button be clicked even though the grid refused the edit, while .NET keeps focus in the cell. At the top of `btnSaveNew_Click` I call `EndEdit` and return if it fails. This runs validation one last time and refuses to save while the payment is invalid. Checking at save time is more reliable than trying to stop the focus from moving, which Mono does not honour.

I prefer these steps to keeping the reflection hack. That hack only exercised the logic in tests, not for users.

The test should drive the grid the way a user does. It creates an order of 100 with 40 paid and a second order, so there are two rows. It begins an edit on row 0's payment cell, sets the editing control's text to 61, and moves to row 1. It then asserts that the current row stays at 0, the error text contains the message, and pressing Save writes no `InvoicePayments` rows. Next it enters 60 and checks that the move succeeds and the error text clears. After Save, it checks for a single payment of 60 and that the order's `AmountPaid` is now 100.